The MemoryPack wrapper types for gameplay audio actions (SetAudioParameter, and similar ones for stopping audio and voice) write incoming values onto the wrapper's base fields instead of onto the action object being deserialized. The parameter name, target and value should end up on the wrapped action, so deserialized actions behave correctly.

Each property setter in Beyond_Gameplay_Actions_SetAudioParameterForMemoryPack assigns through base, as in base.___paramName__, base.___target__ and base.___value__. That stores the value on the wrapper's inherited fields. The wrapper also probably holds an __instance that is the real action MemoryPack fills in, and that instance never receives these fields. My guess is that the wrapper's own base fields are never read, so the action ends up with default values. I am pointing each setter at __instance instead. A constructor copy or a post-deserialize hook would also work, but this wrapper already routes through __instance, so writing there directly is simpler.

The same mistake is in the sibling wrappers: SetVoiceTriggerLevel (___triggerLevel__), StopAudio (___audioId__, ___fadeTimeMs__) and StopVoice (___fadeOutTime__, ___voiceHandle__). Other generated wrappers probably share it and still need checking. A test should round-trip each action through MemoryPack and assert that every field on the resulting instance matches what was written, including non-default numbers and a non-empty parameter name.